The NDEF read and write paths each spell out the record type names for the E-drive, P-drive and V-drive parameter records and the PLC record as separate string literals. The decoder matches on one copy and the encoder writes another. If one copy is edited or mistyped, the tags we write stop being recognised when read back, and nothing catches it until a device fails to load its data. I want each record type's name defined in exactly one place, so reading and writing cannot disagree. The type names stored on tags must stay exactly as they are today.

Today the decode side switches on the incoming type name. It compares it against literals such as "drive-support-studio.com:DSStk_DtE", "…_DtP", "…_DtV" and "…_PLC" to pick which details class to construct. The encode side pattern-matches on the details object, calls Encode(), and builds an NdefWriteInfo. That NdefWriteInfo takes the UTF-8 bytes of the same literal, retyped, plus rawData and the matching nDefTypeEnum value. So each of these four type names lives twice in this file. The two copies are tied together only by convention, and a one-character slip in either would produce tags that our own decoder falls through on.

I'll give each details class its type name as a constant, nDefTypeName, on Ndef_Param_EdriveDetails, Ndef_Param_PdriveDetails, Ndef_Param_VdriveDetails and Ndef_PLC_Details. Then I'll reference it from both the case labels and the GetBytes calls. It has to be a compile-time const and not a static readonly field, because C# case labels only accept constants. I could instead keep a private set of constants or a lookup table here in the factory. Putting the name on the class keeps the identity of the record next to the code that encodes and decodes its payload. Any other code that needs the name can then reach it without going through this file.

The constant values must be byte-for-byte the literals used now, or tags already in the field will no longer decode. The Ndef_ConfigDetails case is the first label in the switch, and I haven't yet looked at how it matches. Its type name probably deserves the same treatment, but that needs a look before I touch it. Any other code in the project that spells these type names out directly should also probably be moved onto the constants. This goes with the similar cleanup elsewhere, where magic values such as a hardcoded 1024 and "," give way to the named values already in scope.

A test should encode one instance of each of the four classes and check that the resulting type bytes equal the UTF-8 of the exact existing strings. It should then feed that type name and data back through the decoder and assert it gets the same concrete class back, with rawData preserved.